When a light item in the light manager list is clicked, its selection is keyed by the light's Id alone. ItemSelected keys selection by Id plus Node. Lights that share an Id across nodes can therefore be chosen or highlighted wrongly. The click path should identify a light the same way ItemSelected does.

In this click handler, CanChooseLights runs only when SelectedCount is zero, and then ChangeOneSelect runs. Both calls receive this.lighting.Id only. The existing comment notes that ItemSelected passes Id plus Node, so the two paths build different keys for the same light. If lightManageBehaviour tracks selections by the combined key, a click probably misses its entry or hits another light that shares the Id on a different node. The fix is to pass Id + Node to CanChooseLights and to both ChangeOneSelect calls, matching ItemSelected. I still need to confirm that Id and Node are strings, so that + concatenates rather than adds.

The isOne branches make identical calls, so isOne still changes nothing. I keep that structure as it is and only update the comment about the key. A test should click two lights with the same Id on different nodes. It should check that each click selects only its own light, and that the result matches what ItemSelected produces.